On the manual cardio entry screen, the average speed and average pace rows are values worked out from distance and duration, not things the member types in. They should be treated as derived, read-only rows. They should appear only while both distance and duration are positive. Save should be enabled only then.

The manual entry view model builds `_calculatedItems` with two `TaskRunManualEntryListItemViewModel` instances, one for `AverageSpeed` and one for `AveragePace`. Each uses the single-argument constructor, the same way the user-entered rows are probably built. The item view model has no way to tell a computed row from an input row. I'm giving its constructor a second boolean and passing `false` for both calculated rows. This probably marks them as not user-editable, but I still need to confirm what the flag controls inside the item view model and check every other caller. I'm choosing an explicit flag over inferring it from `TaskRunManualEntryType`, because the flag keeps that knowledge where the list is built. The file's `CYRINO.Health.Core.Utility` using is unused, so I'm dropping it along with similar stale usings elsewhere.

A test should drive the flow end to end. With only distance set, Save stays disabled. Once duration is set, 3.5 mi over 31.5 minutes shows "6.67 mph" and "9:00 min/mi". Because the rows are added with an animation pause, the test has to wait for them. Setting distance back to 0 must disable Save and remove the pace row.